The countdown window's source triggers a compiler warning because its Hide method silently hides the inherited Window.Hide. The size-change handler also names its pixel offset as if it were a coordinate, which misleads readers. I want a warning-free build and code that reads correctly.

CountdownWindow declares a public Hide that calls HideControls and then base.Hide. Window.Hide is not virtual, so this hides the inherited member, and the compiler warns because the hiding is not declared. Marking the method with the new modifier states the intent and clears the warning without changing behaviour. I am not switching to an override because there is nothing virtual to override. One caveat remains. Any caller that holds the window as a plain Window reference still reaches the base Hide and skips HideControls. It is probably worth checking how call sites type the window, but the modifier alone doesn't alter that.

In the size-change handler, the local newX is really a horizontal shift. It is half the width delta, scaled by DpiScaleX and rounded, and it gets subtracted from rect.Left. Renaming it shift matches the comment above it and stops it reading as an absolute position. The logic stays the same, so a zero shift or a failed TryGetPixelRect still returns early, and any existing tests should pass unchanged.